When a group member opens another member's pool and picks a knockout round (round of 16, quarter-finals, semi-finals, third place or final), the page shows nothing of theirs. Their saved picks are not marked, and the hit/miss colours and the totals for aciertos, fallos and puntos never appear. Rounds 1 to 15 already show all of this. Knockout rounds are the end of the tournament, which is when members most want to compare. The page should show a member's picks and result for rounds 16 to 20 the same way it does for the earlier rounds.

Today every knockout entry point on this page has an empty body: Octavos_1, Cuartos_1, Semifinales_1, Puesto_1 and Final_1, and each one's _loadResult. When the page routes a knockout round to one of them, the call returns at once and the checkmarks, colours and totals stay as they are. The file's header comment says the same thing. It describes the stage methods as empty, independent and order-free. That description has to change once they do real work.

The earlier rounds are probably handled by jornadaN_1 and jornadaN_1_loadResult. Each of those posts to Settings.GROUP with the guest's id, the round, the room, the creator's id and a mode flag. It then deserializes LoadPools or LoadResults and paints the rows. Knockout rounds differ in only two ways: the round id (16 to 20) and how many rows are in use. Octavos has 8 rows, Cuartos 4, Semifinales 2, and third place and the final 1 each. I could paste a near-copy of the jornada bodies into ten methods. Instead I'll write one helper for picks and one for results, each taking the round id and the row count, and have each stage method make a single call. Puesto_0 and the _update methods stay empty because nothing here needs them.

For picks, the match id follows round*10+row, so the row is idPartido minus idJornada*10. I only act when that row is between 1 and rows inclusive, valor is non-null, and valor is one of "local", "empate" or "visitante". In that case the matching localP/empateP/visitanteP image in that row gets Checked.png. This ignores stray matches from other rounds, rows beyond the stage's size, and unexpected values, instead of throwing. A failed request or parse shows the usual "¡Lo Sentimos!" long alert.

For results, each resultado entry carries partido1 to partido8. I colour only the first rows ivC circles: green when the value equals "acierto", red otherwise. Then I write the Aciertos, Fallos and Puntos text into lbResult. Rows past the stage's size keep whatever they had. A failure here is caught silently. I should still check that this matches what the jornada result loaders do with errors.

The helpers need System for Uri, System.Collections.Generic for KeyValuePair and Dictionary, and Newtonsoft.Json for JsonConvert. These go at the top of the file. The helpers rely on clientLoadPoolsExist, clientLoadResult, idUsuario_invitado, room, idUsuario_crear and the LoadPools/LoadResults models. These are probably already in this partial class or the project, but I'll confirm before building.

The test should use a finished knockout round. Shifting the seed data 1700 minutes back makes round 17 finished, so ShiftedData needs a minutes parameter and a per-shift file name. In that test Carla creates a group for round 17 with Beto as a member. Beto's picks are 171 visitante, 172 local, 173 visitante and 174 empate. Opening his pool and the first jornada should list Uruguay first. It should show Checked.png on visitanteP1, localP2 and empateP4, and show "Aciertos: 3", "Fallos: 1" and "Puntos: 3". Together these prove that the row mapping, the row bound and the totals all work for a four-row round.